Saving the settings overview to a file can leave the file open if XML serialization throws partway through. The writer is only closed on the success path. That keeps a handle on a half-written file, which can block a retry or another program from opening it. The file should always be released, whether the save succeeds or fails.

Right now the save path creates a StreamWriter on fileName and passes it to XmlSerializer.Serialize for the DataSettingsOverview picked by the preset slot, ((int) _presetDefinition) & 0x1. It then calls wtr.Close() by hand. If Serialize throws, Close never runs. The writer stays open until the finalizer gets to it, so the file probably stays locked and holds a partial write. The surrounding block probably catches the exception, and the user may try again while the handle is still held.

I'll wrap the writer in a using block so Dispose closes it on both paths, and drop the explicit Close. A try/finally would do the same but reads worse. The success MessageBox stays after the block, so it only appears once the file is flushed and closed. The serializer itself holds no resource and needs no change. A test could make the save fail and then check that the file can be opened or deleted straight away.